The shuttle load recalculation function in this company-database data migration does not work. As written, plpgsql rejects the function body because the DECLARE block comes after BEGIN. Even once it runs, the guide size update can fail whenever a shuttle's racks have more than one guide category. The two rack-error message inserts also check the wrong column of shuttle_load_message when deciding which loads already have messages. I want the function to install cleanly, set each shuttle's guide size from its first rack as the comment says, and stop writing duplicate or missing messages.

The function body currently opens with BEGIN and only then declares log_id. In plpgsql the DECLARE section has to come before BEGIN, so this definition fails to parse. Swapping the two is enough, and nothing else in the block needs to change. log_id is still declared once and used after the first log insert.

The guide_desc update sets each shuttle_load row from a scalar subquery that selects DISTINCT guide_category. It reads every shuttle_load row for the same shuttle_id, joined to active, non-deleted racks. If a shuttle carries racks with different guide categories, the subquery returns more than one row and Postgres raises an error, which aborts the whole recalc. The comment says the guide size should come from the first rack. So I'll drop DISTINCT, order by sl2.shuttle_load_id and take LIMIT 1, which means "first" is the lowest shuttle_load_id among that shuttle's active racks. I could use MIN or MAX on guide_category instead, but that picks by alphabetical order, not by first rack, so it doesn't match the intent. One edge case stays as it is: when a shuttle has no active racks, the subquery yields NULL and guide_desc becomes NULL, the same as today.

Both message-generation inserts filter with sl.shuttle_load_id NOT IN (SELECT DISTINCT shuttle_id FROM shuttle_load_message). That compares a load id against shuttle ids, so loads that already have messages can be picked up again, and loads whose id happens to match some shuttle id get skipped. The right column is shuttle_load_id, and both places need the same fix: the shuttle_assets path and the direct rack path. One thing I should confirm is that shuttle_load_message.shuttle_load_id is never NULL. A NULL in a NOT IN subquery makes the whole predicate return no rows, and NOT EXISTS would avoid that. I'll keep NOT IN so the edit stays small, but the column's nullability needs a look.

A test should confirm that the function installs and runs. It should set up a shuttle with two racks in different guide categories and check that no error is raised and that guide_desc takes the category of the rack with the lowest shuttle_load_id. It should also check that running the recalc twice does not duplicate rack-error messages. Finally, it should check that a load whose id equals some existing message's shuttle_id but has no messages of its own still gets messages inserted.